Two spots in this form's drawing and resizing code use names that hide what the values are. DrawButton takes its button identifier as a parameter called "str", and OnResize keeps the region handle returned by CreateRoundRectRgn in a variable called "l". Anyone reading or changing the skinning or round-corner logic has to work out what these hold. Both should be renamed to say what they mean, and the doc comment on DrawButton should match. Behaviour must not change: the same images are loaded, and the window gets the same rounded region.

DrawButton builds an image resource name from ControlMess.AppStyle, the fixed part ".SysButton.btn_", the string it is given, and a suffix for the mouse state. The suffix is "_normal.png" for Normal, "_highlight.png" for both Move and Up, and "_down.png" for Down. Any other state draws nothing. The parameter is named "str", and its doc comment refers to "str" too, so a reader only learns from the example ("close" → btn_close_down.png) that it is the short button name. OnResize stores the result of NativeMethods.CreateRoundRectRgn in "l". That looks like the digit one, and nothing about it says it is a region handle that is then passed to SetWindowRgn.

I'm renaming "str" to "buttonName" and "l" to "hRgn". "hRgn" is the usual Win32 name for a region handle, so it lines up with the two native calls around it. I considered going further, for example changing the handle to IntPtr or factoring the repeated string concatenation into a helper. That would touch the NativeMethods signatures or the structure of the method, which goes beyond making the names readable. I leave the int type and the three concatenations as they are.

The doc comment on DrawButton has to follow the parameter rename so that it still refers to something real. I'll rewrap it, and its text stays the same apart from the name. The inline comment "btn_mini_normal.png" next to the parameter can stay. C# callers pass this argument by position as far as I expect, but I should search the project for any named-argument use of "str:", because that would stop compiling. The two comments in OnResize, about the extra pixel and the immediate redraw, still apply unchanged.

Since this is only a rename, the tests should confirm nothing moved. Each mouse state should still resolve to the same resource name for a given button, with Move and Up sharing the highlight image and unhandled states drawing nothing. After a resize, the window region should still be Width+1 by Height+1 with the same corner radius.